Two problems affect the socket-based remote client. Events from the server can reach subscribers out of order or overlapping, because each one is handed to the task pool separately. A request whose emit fails never completes, since the server will never acknowledge it, so the caller waits forever. Subscribers should receive events one at a time, in the order they arrived. A failed emit should fail the pending answer rather than leave it hanging.

Right now the `_socket.On` handler calls `Scheduler.Schedule(TaskPoolScheduler.Default, ...)` for every incoming event. Each event becomes its own unrelated work item, so two events arriving close together can run at the same time on different pool threads, or in swapped order. I still want the hop off the socket's callback thread. I also want ordering, so I keep one task per subscription, `delivered`, and chain each event onto it with `ContinueWith` on `TaskScheduler.Default`. The existing try/catch inside the body stays, so a bad event is logged and the chain continues to the next one. Serializing inside Rx (an EventLoopScheduler, say) would also work, but it costs a dedicated thread per subscription. A task chain is lighter and follows the same pattern I'm using for status pushes in `RemoteClient.NextStatus`.

For the request path, `_socket.Emit` returns an observable that is only passed to `CatchAndLogErrors`. If it errors, nothing touches `responses`, and `await responses.Task` never returns. I give `SocketIOResponses` a `Fail` method that uses `TrySetException` and hook it in through `.Do` on the emit's error. `TrySet` matters because an ack may already have completed the task. One open question: `Call` still uses `SetResult`, so a late ack after a failure would throw. That needs a look. Tests should check that a burst of events reaches the subscriber in order with no overlap, that a throwing subscriber doesn't stop later events, and that a failed emit makes the awaited call throw.